When the iterative scan-to-scan alignment converges or times out, the residual it reports is an average over the convergence-check sequence, but it comes out too large. The reported residual should be the true mean of the residuals it sums, so alignment quality can be judged and compared properly.

In the converged branch, the code composes the final step's transform onto transformaccumulator and reports (item2 + residualaccumulator) divided by lengthOfConvergenceCheckSequence. The timed-out branch does the same with item6. The sum adds the final step's residual to the accumulated ones. I believe residualaccumulator already holds lengthOfConvergenceCheckSequence residuals, which gives one more term than the divisor. That is probably why a run with a constant residual r reports more than r. I still need to check how the accumulator is filled to confirm this count. Dividing by lengthOfConvergenceCheckSequence + 1 matches the number of terms. I would rather do that than stop adding the final residual, because the final step's residual belongs in the figure.

Both branches must change together so that converged and timed-out results stay comparable. A side effect is that a length of zero no longer divides by zero. The converged result also carries converged.Item2.Item2 + 1, an iteration count, and that value is left alone. A test should run the iteration with a fixed per-step residual and check that the reported mean equals that residual, for both the converged and timed-out outcomes.